In _PlnItemMod, the loop that splits _str_production into rows uses unreadable local names: achunk for the comma-joined items of the current row and xxxx for the running position in the array. Give these variables meaningful names so the row-filling logic is easy to follow. Behaviour must not change. This is part of a wider cleanup of cryptic and misspelled names.

The method splits _str_production on commas and builds up a string of items for the current row. It counts each item twice: once against itemsAry.Length, to notice the last element, and once against _itemCount, to notice a full row. When either limit is reached and lineIndex is still below _itemLines.Length, it calls ShowItems on that line, clears the row string, resets itemCount and moves to the next line. The names achunk and xxxx say nothing about this. A reader has to work out which counter is the global index and which is the per-row count, and that is exactly the distinction the existing comment tries to explain.

I'm renaming them to lineItems and itemIndex and leaving everything else alone. That includes the comparisons: equality against itemsAry.Length and >= against _itemCount. It also includes the quiet skip when there are more rows than _itemLines. Both locals are method-scoped, so nothing outside needs updating. A test should confirm that ShowItems receives the same comma-joined strings as before for a few cases: an exact multiple of _itemCount, a partial last row, and an overflow past the available lines.